The camera module cannot hand a captured frame to the rest of the pipeline as an Image. The frame comes from OpenCV as a raw native pointer and there is no way to wrap it. A frame read from the camera's output should report its real width, height, channels and depth. Its pixels should be readable, and our code must never free the buffer, because OpenCV owns it.

Today Image is only built from explicit dimensions, which allocates a new image through cvCreateImage, or copied from another Image. A captured frame is different: it is an IplImage pointer that OpenCV keeps and reuses, so releasing it from our side would be wrong. I want a constructor that takes the IntPtr, sets _releaseImage to false and fills in the shape fields. Copying into a freshly allocated image would also work, but it costs a copy on every frame, and the other constructors already track ownership.

Width and height come from cvGetSize. The header has no accessor for channels and depth here, so I read nChannels at offset 8 and depth at offset 16 with Marshal.ReadInt32. Depth is cast through uint because signed depths have the high bit set. A null pointer should still make an empty Image rather than throw. The test writes a 40x30 PPM for camera 0, then checks Width, Height, cvGetSize and a corner pixel of (10, 20, 30).